The X3D library still depends on Microsoft.JScript, which this file imports but does not use. That dependency keeps the library tied to the old .NET Framework. It should build without it, so the scene-graph code can be compiled and covered by automated tests on a current runtime.

This file imports Microsoft.JScript but nothing in it uses that namespace. Prototype and script nodes are told apart by comparing t with Type.GetType("Gardanor.X3d.Script"), "Gardanor.X3d.ProtoType" and "Gardanor.X3d.ExternProtoType". Those matches enumerate a copy of the field table, because SetFieldReference may replace entries during the loop. So I drop the import. I also write System.Type.GetType in full, because inside Gardanor.X3d a bare Type could probably resolve to something other than System.Type, such as a node member. The new NodeFactory spells System.Type out for the same reason. This is the smaller choice, next to renaming members or adding an alias.

The branch logic stays exactly as it is, including the copy-before-enumerate guard. Other files may still reference JScript, and the project file may still list it; both need a look. A test should load a world with a PROTO or Script node that uses IS fields and check that parsing completes without an enumeration exception.